The EchangesPrestataires code and its neighbouring Echanges projects carry many using directives for namespaces that no longer exist or are no longer referenced. This causes warnings and some broken references. The directives should be cleaned up so the projects build cleanly with accurate imports.

This file imports a long run of EchangesPrestataires namespaces, and one of them is the Manager namespace. Nothing in the file seems to need that namespace any more. The same pattern shows up elsewhere: imports of Integration, ReceptionECR, Parametres, Properties, Echanges.Resources and Ami.Utilisateur that are probably stale. Some of them likely point at namespaces being dropped or merged, so leaving them risks errors once those go away. One static import also has to change to reach TransfPSUIRules under its TransfPSDossier parent.

For this file, the fix is just to drop the Manager import rather than qualify any types. If any type from Manager is still used here, the compiler will report it, so a full build of the solution is the check that matters. The attribute types CheckNotNullAttribute and ParameterToSerializeAttribute, plus the StringCheckFacility prefix, now live in the Enumerations namespace. This file already imports Enumerations, so it would see them there. Behaviour should not change. The test is simply that the solution compiles and the existing tests still pass.